Three problems in the core extension class need fixing. First, when several threads read Property at once, one can get the property facade while another thread is still filling it, so it sees a partial set of properties. Second, deleting a content function fires no "deleting" notification, and the "deleted" notification passes null, so listeners cannot tell which function was removed. Third, HasAccess(page, level, principal) grants read access to every principal without checking anything. Read requests should be checked the same way as other access levels.

The Property getter uses a double-checked lock. Inside the lock it assigns a new, empty PropertyDataCollection to _propertyCollectionFacade straight away, then loops over the custom function properties and adds them. A thread that reaches the outer null check during that loop sees a non-null field and skips the lock, so it returns a partly built collection. Making the lock wider would not help, because the unlocked fast path is the issue. I will build the collection in a local variable, run the same filtering against it (definition found, not an extension-internal function property, name not already present), and assign the field only at the end. The lock still ensures the build happens once. Whether the field also needs to be volatile to be fully correct under the memory model still needs a look.

In the delete path, Load's return value is thrown away and OnDeleted gets null. I will keep the loaded ContentFunctionData, call OnDeleting with it before DataFactory.Instance.Delete, and pass the same object to OnDeleted afterwards. OnDeleting probably already exists next to OnDeleted, and I still need to check that it takes this type. If Load throws, neither event fires and the existing catch handles it. That is fine, because nothing has been deleted at that point. Handlers of the deleted event that expect null should be checked, but passing the real object is the useful behaviour.

In HasAccess, the early return for AccessLevel.Read goes away. Read requests then go through HasAccess(principal, level) and the page-based checks that follow, like every other level. Callers that quietly depended on read always succeeding may now be refused. Tests should cover three things: concurrent first reads of Property always return the full filtered set; deleting a function raises both events with the loaded data; and a principal without rights is refused Read.